There is no single way to build the device task actions model from a loaded task. Each caller copies the task's title, form details, status, description, case number, progress and colour by hand, and that copying can drift apart between callers. I want the model to fill these from the task itself. The caller should still decide the rights and the warning.

Right now DeviceTaskActionsModel exposes rights such as CanBeReset, CanBeUpdated and CanBeUnableToPerform as init properties, next to reactive fields like refreshUiToggle and warning. Whoever builds one probably copies the task data into it field by field. I'd rather have a constructor that takes the DeviceTask and the IHasUserSession. It throws on a null task and keeps both arguments in _task and _hasUserSession. It sets the backing fields status, title, hasForm and isDescriptionCollapsed directly, so property-change notifications don't fire during construction. Description, UpdatedBy, CaseNumber, FormName, FormType, FormImage, StatusName, DeviceName and StatusArgbColor come straight from the task or its helper methods. The rights and the warning stay with the caller's object initializer, because they depend on context the task alone doesn't carry.

The edge cases are the optional parts. UpdatedBy, Sr, Form and Device may be null, so I use null-conditional access. Progress becomes "N%" only when the task has a value, and null otherwise. Existing construction sites probably still need a look so they use this constructor. A test should pin down that the null task throws, that the progress is formatted with and without a value, and that the related fields are null when those parts are missing.